The calibration procedure tests build their own form around the Calibration control, wire it to the DTM and initialise it through a private helper. This copies hosting logic the test project already keeps in one shared place, so a change to how views are hosted has to be made twice and the copies can drift apart. Please have these tests open the Calibration view through the shared view host, by name, like other view tests. Drop the private copy and any imports that become unused. The scenarios and their expected pages and device values stay the same.

Today `CalProcedure2Tests` has a private `Open(FrameDtm)`. It creates a `Form`, creates a `Calibration` control, adds the control to the form and shows the form. It then points `dtm.Items.FormStarter` at that control and asserts that `Init("1", "", dtm)` through `IDtmActiveXControl` returns true. Every test in the class makes this call right after `Start`. The conductivity, temperature, auto-buffer and busy-device scenarios then drive the pages with `Tree` and `Click`.

This is the same hosting work that `ViewHost.Open(dtm, name)` exists to do. Keeping a private copy here means this class can quietly disagree with every other view test about how a view is brought up. That could be a different Init argument, a different FormStarter wiring, or a form that is never shown. So I replace each `Open(dtm)` call with `ViewHost.Open(dtm, "Calibration")`. I delete the private helper rather than keep it as a thin wrapper, because a wrapper would only hide which view is being opened. Before relying on it, I still need to check that `ViewHost.Open` resolves "Calibration" to the same control type. I also need to confirm it sets `FormStarter` and asserts a successful Init, or these tests would lose a check they have now.

Once the helper is gone, nothing in this file should reference `Calibration` or `IDtmActiveXControl` directly. That probably makes `using Jigfdt.Fdt100` unused, so I remove it. I need to confirm that `Start`, `Page`, `Click` and `Tree` don't use anything from that namespace. The other usings stay, since `Form`, `FrameDtm`, Telerik types and Xunit are still used. No other file needs to change, assuming `ViewHost` is already reachable from this test project.

The scenarios themselves don't change, so they are the test of this refactor. The conductivity test asserts it lands on "startPVCal1" right after opening, which shows the hosted view starts on the right page. The temperature, auto-buffer and busy-device tests check `calibrationMode` values and final pages. Those confirm the shared host wires the DTM exactly as the removed helper did.